The Incus device setup and its firmware-version parsing are harder to read than they need to be. The command start byte is written in decimal, while the end byte beside it is in hex. A local constant is named so that it reads like a general-purpose value. Tidy both without changing any behaviour.

In the Incus constructor, commandStartByte is passed as decimal 84 and commandEndByte as hex 0x55. Protocol bytes are normally read in hex, so the mix forces a reader to convert in their head. 84 is 0x54, so writing it in hex keeps the value the same and puts the two bytes side by side in the same form. In the firmware-version code, the special ID devEmbeddedFirmwareVersionId already carries a "dev" prefix. The version number returned alongside it is named EmbeddedFirmwareVersion, in PascalCase, which reads like a general constant rather than the dev-build placeholder of 10. I'll rename it to devEmbeddedFirmwareVersion so the pair matches.

Both constants are local, so nothing outside this method needs to change. Existing tests probably cover this, and they should still show that reading the dev ID 0x7250746E from bytes 124–127 returns 10, and that any other value is returned unchanged.